The migration step that fills in missing entry types on EM type lines fails on HANA. Its line update uses a SQL Server-only form of UPDATE with a join, which HANA does not accept, so the upgrade breaks there. The step needs to run on both HANA and SQL Server. Every line with no entry type should still take its header's entry type, or 'D' when it has no matching header.

Today the step first sets 'D' on every "@DORBEFEN_OEMT" header whose "U_EntryType" is null. It then updates "@DORBEFEN_MIT1" with the UPDATE t1 SET ... FROM ... LEFT JOIN form, copying the header value through IFNULL or ISNULL depending on ConnectionHolder.DbType. That UPDATE ... FROM ... JOIN syntax is T-SQL. HANA probably rejects it outright, so the line fill never runs there. The null function is already switched per database, so the join form is the only part that isn't portable.

I'll keep a single query and use a correlated scalar subquery in SET: select the header's "U_EntryType" where "Code" equals the line's "U_EMType", and wrap that in the same null function with N'D'. Both engines accept this. I'd rather not split the statement per database type, because that would mean keeping two copies of the logic. The subquery returns null when there is no match, so unmatched lines still fall back to 'D'. This relies on "Code" being unique in the header table, which is presumably true since it is the key. Otherwise the subquery would return multiple rows and error. The header-first ordering still matters. A test should run the step on both databases and check that matched lines copy the header value, unmatched lines get 'D', and rows that already have a value stay untouched.